The code that adds a custom work type and generates its code uses vague local names. The generated suffix is called `name`, the first existing type is `type0`, and the parsed tail of its code is `temp`. Anyone reading the numbering logic has to trace each variable to learn what it holds, which slows reviews and invites mistakes. Please make these names describe their contents. Generated codes and all other behaviour must stay exactly the same.

The insert path loads the custom work types for a platform code, asks GetNewCode for a new code, and prepends PlatformWorkTypeCode to it. The result of that call is stored in `name`, but it is a numeric code, not a name. Inside GetNewCode, `type0` is just the first entry in the list, and `temp` holds the part of its WorkTypeCode after the platform prefix, kept only when IndexOf returns 0. I'm renaming these to `newCode`, `firstType` and `suffix`. It is a purely local rename. No signatures change, so no callers are affected.

I'm deliberately not fixing anything while I'm here, even though the existing comments point at rough spots. A failed TryParse sets maxId to 0, so the output is "0000" instead of "0001". IndexOf with a culture-sensitive default is used to check the prefix. Uniqueness depends entirely on GetNewCode, and the data layer does not reserve the code. Changing any of these would change behaviour, and that should be its own reviewed change. I'm leaving the comments as they are so the caveats stay documented beside the renamed variables.

Tests should lock in the current outputs so the rename is shown to be inert. Cover an empty or null list, a first code that starts with the platform prefix and has a numeric suffix, a code without that prefix, and a non-numeric suffix that yields maxId 0. The generated code should be identical before and after.